Two problems affect the Windows joystick interop wrappers. Calling joyConfigChanged passes a 64-bit value where the winmm export expects a 32-bit DWORD. Separately, JOY_CAL_READZONLY has the same value as JOY_CAL_READ6. Both the call and the flag should behave correctly, and existing callers should keep compiling unchanged.

The winmm import for joyConfigChanged is declared taking a long, which is 64 bits in C#, while the native function takes a DWORD. With StdCall on 32-bit Windows, an 8-byte argument means the callee pops the wrong number of bytes, which can leave the stack unbalanced. On x64 it only works because the upper half happens to be ignored. I don't want to break callers that pass a long, so I'll make the extern private, give it an int parameter and a distinct managed name, and keep the EntryPoint pointing at "joyConfigChanged". A public wrapper with the old signature then narrows the value with an unchecked cast. Flags above the int range won't throw, and the low 32 bits pass through bit-for-bit, which is what a DWORD wants.

JOY_CAL_READZONLY is a separate copy error. It duplicates JOY_CAL_READ6's 0x00800000. It should be 0x01000000, which fits the doubling pattern before JOY_CAL_READRONLY at 0x02000000. A test should assert that these calibration flags are distinct single bits, and that the wrapper accepts a long flag value.